The monitor UI does not get its settings. The form initialisation reads the root module settings, and the rule editor and the elements view read each device's rules. These requests do not match what the host and the module answer, so module settings and per-device rules do not come back. Both must load.

Right now the form asks for the root settings with SettingsType.Module and for each device's rules with SettingsType.Element and InheritType.None. The host and the module hand these out as individual settings, so the kinds do not match. For the root, the code takes element [0] and casts it with as ModIndSettings. A null array therefore throws, and a wrong entry leaves modsettings null. In the device loop, the mySettings == null branch is probably taken for every device, which makes each device look as if it has no rules.

I will ask for SettingsType.Individual in both places and keep ElementType and InheritType as they are. The elements view asks for each device's settings with SettingsType.Element as well, though without InheritType.None, so it changes too. The module's settings provider has to accept Individual: for ElementType.Module it returns ModIndSettings, and for Element or Device it returns ElmIndSettings with an empty rule list. The UI asks with ElementType.Root, but the provider matches ElementType.Module, so I still need to check how the host maps Root to Module. A test should confirm that the root request returns a ModIndSettings first and that a fresh device returns an empty, non-null rule list.